The key-mapping code in the MagicKey control is cluttered in a few places. Array indexes in the method that stores key codes have casts that do nothing. The calls that build display text cast the key value to int even though it widens on its own. In the read-timer handler, the report variable is set to null and then assigned again on the next line. This noise makes the code harder to read and review. The code should read plainly, and its behaviour should not change at all: same slots written, same text shown, same read handling.

Today `saveKeyCodes` writes into `m_ucTX_Key`, `m_ucSetModifyKey` and `m_ucSetKeyValue` at index `(int)(nKeyIndex - (byte)1)`. In C#, subtracting one byte from another already promotes both operands to int. The result is an int before the outer cast is applied, and the `(byte)1` only narrows a literal that is widened again straight away. So the expression is the same as `nKeyIndex - 1`, and I can write it that way with no change in value. That includes the edge case where `nKeyIndex` is 0. Either form gives -1, not a wrapped 255, so an out-of-range index still throws exactly as it does now. I am not adding a guard for that, because this is a readability pass and not a behaviour change.

The display paths pass `(int)m_ucSetKeyValue[...]` to `getVisibleCharacter`. That happens five times in the method that fills the left/right first/second/third text boxes, and once in the key handler that sets `tb.Text`. If `m_ucSetKeyValue` is a byte array, which seems likely given the `uc` prefix and how it is filled from `ConvertVirtualKeyWithHardwareKey`, the widening to int is implicit and the cast adds nothing. Before I drop it, I need to check two things. First, the element type of `m_ucSetKeyValue`. Second, whether `getVisibleCharacter` has more than one overload. If it has a byte overload as well as an int one, removing the cast would quietly switch which method is called. If the array were something wider than int, removing the cast would not compile. Either finding would mean leaving the cast where it is.

In the timer callback, `HidReport report = null;` followed immediately by `report = device.ReadReport();` is just a declaration split from its only assignment. No code runs between the two lines, and nothing reads the null. Folding them into one declaration keeps the same order: `readTimer.Enabled = false` runs first, then the read, then the checks on `ReadStatus`. The comments above about stopping the timer so a second `ReadReport` does not overlap still describe the code accurately.

I am choosing to strip the casts rather than change the parameter types or introduce typed index helpers. The code around these lines mixes byte and int freely, and changing signatures would spread into callers I have no reason to touch. The aim is for the code to read plainly with identical output. Removing operators the compiler would insert anyway is the smallest edit that achieves that.

Nothing else should need to change, provided the overload check comes back clean. `nNoOfKeys` is still unused in `saveKeyCodes`. I am leaving that alone here, since removing it would alter the method's signature and every call site.

For verification, the project must still build without new warnings. A test should pin down that `saveKeyCodes` with `nKeyIndex` equal to 1 writes to slot 0 of all three arrays, and that the highest valid index lands in the last slot. It should also confirm that the text shown in each box for a given modifier and key value matches what it is today, including values above 127. That range is where a signed/unsigned or overload mix-up would show first.